The admin coding queue page still sets its content mode and grid location using the old enum members, `ContentModeType.Card` and `TypeOfGrid.PSDCodingQueueAdmin`. Those names no longer match the renamed enums, so the page needs to use the current names and keep showing cards.

Before building `AdminQueuePresenter`, the page's load handler sets `ContentContainer_DefaultContentMode` to `ContentModeType.Card` and `ContentLocation` to `TypeOfGrid.PSDCodingQueueAdmin`. The presenter reads this view state, so the values have to be correct before it is created. The content-mode and grid-type enums are being renamed across the web UI. The user coding queue goes to `cards` and `TypeOfGrid.CodingQueue`, and the admin approval queue goes to `TypeOfGrid.AdminApprovalQueue`. By that pattern, this page's values become `ContentModeType.cards` and `TypeOfGrid.AdminCodingQueue`.

I will keep the same meaning and only change the names. The page stays in card mode and stays the admin variant of the coding queue grid, and the call order does not change. Any saved layout or column settings that are keyed by the old grid identifier probably need a look. A check should confirm that the admin page still renders cards and that the grid logic still treats it as the admin coding queue.